Closing the presentation properties dialog with OK re-reads the video wall configuration file every time, even when its path has not changed. Any edits made to the wall configuration in the editor get replaced by the file's contents. The wall configuration should stay as it is unless the user actually picks a different configuration file.

When the dialog returns OK, the code assigns dlg.ConfigurationPath to presentation.VideoWallConfigurationFilePath. It then always calls VideoWallConfiguration.ReadVideoWallConfigurationFile on that path and keeps the existing configuration only if the read returns null. That means confirming the dialog just to change, say, the audio mix mode reloads the wall from disk. It throws away whatever the presentation currently holds. The other dialog fields are plain copies and are harmless. Only this reload has side effects.

I'll guard the path assignment and the reload with a comparison of the presentation's current path against dlg.ConfigurationPath. Both happen only when the path differs. The null-coalescing fallback stays for a new path that fails to read. One edge case is a file that changed on disk under the same path: it is no longer picked up on OK. I think that's acceptable, since choosing it again is a deliberate act. The comparison is ordinal, so a difference only in case counts as a new path. A test should open the dialog, change an unrelated setting, press OK, and check that VideoWallConfiguration is the same instance as before. A second test should pick a new path and check that the configuration is reloaded.